Under Mono the test run sometimes hangs for ever. One more instance of the update checker tests seems to be enough to make a paint elsewhere wait indefinitely. The unpacking test does not need the main window, the local HTTP server or the installer package file. It only feeds a small zip to the checker and looks at what lands on disk. Yet it pays for the full setup of that class. I want the unpacking test to keep checking exactly what it checks now, without the hang.

Today `UnpackingMakesTheFoldersOfItsFilesAndStopsAtAFileItCannotWrite` lives inside `UpdateCheckerTests`. That class sits in the "instPackage.bin" collection and is `IDisposable`. It saves the installer package bytes and owns an `HttpListener`. Its constructor probably also brings up the assistant's main window, since the other tests wait for a dialog box and answer it. xUnit builds a fresh instance of the class for every fact, so the unpacking test gets all of that setup too. The test itself only uses the `Unpack` helper. That helper builds a one-entry zip in memory and calls the checker's non-public `CopyZipFromHttp` through reflection on `s_checker`.

The trouble is what each instance leaves behind under Mono. A message loop keeps running and reads the shared X connection. With enough of these loops alive, a paint somewhere else never gets its events and the run stalls. The unpacking test adds one such loop and gets nothing useful from it. The simplest way to cut the count is to stop building an `UpdateCheckerTests` instance for this test.

A cleaner teardown of the loop in `Dispose` would be the more thorough fix, but I don't know that the loop can be shut down reliably under Mono. Trying it would touch every checker test. A single shared instance through a class fixture would also change how the download tests set up and reset the package file. So I'm moving the test and its `Unpack` helper into a new class, `UpdateUnpackTests`. It has no constructor, no listener, no window and no collection attribute. I'm adding a comment that says why it lives apart, so nobody folds it back in.

The new class still needs the checker type. I'll make `s_checker` internal on `UpdateCheckerTests` and refer to it from there, which keeps a single `Type.GetType` lookup. Loading that type through the static field should not create an instance or a window, because only the static initializer runs. The test did get some library setup from the old class's constructor, probably through `Library.SipSessionTests.SetUpLibrary()`. So the moved test calls that itself before it unpacks, and the checker finds whatever state `CopyZipFromHttp` relies on. I should check that `SetUpLibrary` is safe to call more than once and does not open a window of its own.

Leaving the collection means this test may now run in parallel with the package tests. It never touches instPackage.bin, though. It only writes under the user's application data folder, in "BRIVOLIA Assistant/Temp/teststore_". No other test should use that folder, and the `finally` block still deletes it recursively whether the test passes or fails.

The test should pin down the same two behaviours as before. First, unpacking "teststore_/sub/new.txt" creates the missing "sub" folder and writes a file of exactly 3 bytes. Second, when an entry names a path that already exists as a directory ("teststore_/taken"), unpacking stops with an exception. Reflection surfaces that exception as `TargetInvocationException`. The remaining checker tests, such as `CheckStaysBusyWhileTheUpdateDownloads`, stay where they are and behave as before, just with one fewer instance alive.